The formation tests cover the standard formation and switching back to it, but nothing checks the line or column formations. I want tests that switch a three-hero brigade into each of them and confirm three things. The formation becomes active and ready. The heroes end up where they should: side by side on the ground for line, stacked about two units high for column. The brigade can still jump and run afterwards. These tests depend on the test world's hero and ground geometry matching the real game, where a hero's pivot sits at its feet, so the world may need adjusting.

Today the harness gives each hero slot a circle collider of radius 0.4 centred on the pivot. The start point sits at height 0.4, and the ground box of height 1.0 is centred at -0.9, so its top is at -0.4. The heroes' art puts the pivot at the feet. I'll shift the collider up by its radius and move the ground so its top is at zero. I'll also drop the start point to 0.05 so heroes begin just above the floor. That makes "on the ground" and vertical stacking distances mean what they do in the game. The column formation probably also needs its angle threshold, threshold time and reset time set in the harness, since it would otherwise likely act on unset values. Hang and pull-push specials probably should require their special area too, so they don't fire by accident during these runs. Both of those still need a check against the formation and special code.

For each formation I'll build the brigade with that controller's jumpLogic.jumpSpeed set to 6. I'll wait until the formation is ready, tap the activation action, wait again, and assert the active formation is the one requested. For line, every character must report IsOnGround. For column, I'll sort the heroes' y positions and expect the top-to-bottom span to equal 2.0, compared at one decimal place.

A shared helper then taps Jump and expects every hero's vertical velocity to equal 6 at the same precision. It holds Horizontal at 1 for ten steps and releases it. It checks only the hero in slot 0: its x velocity above 1 and its position more than 0.1 right of where it started. The test physics solves no joints, so the other heroes aren't dragged along and can't be asserted on.